The two number-parsing helpers have leftover clutter. Each one reads a decimal separator that is never used, and each parses the string twice: once with the current culture, with the result thrown away, then again with en-US settings. Clean this up so each parse happens once, the code is easier to read, and the returned values stay the same.

Both helpers do the same thing. When value is not null, they build an en-US provider and read CultureInfo.CurrentUICulture's NumberDecimalSeparator into a local separator, which nothing uses. They replace commas with dots. Then they call double.TryParse(formattedValue, out var number) with the current culture and ignore its result. Finally they call TryParse again with AllowDecimalPoint | AllowThousands and the en-US provider, and that call overwrites number and sets success. Only this second call decides what comes back, whether the number itself or the rounded value built from Math.Pow(10, decimalPlaces). The first call is dead work. It could also confuse a reader into thinking the current culture matters.

I'll drop the separator local and the first TryParse, and declare number inline in the en-US call. The en-US call already assigns number whether it succeeds or fails, so the success and failure paths stay as they are. A test should check that "1,5" and "1.5" both give 1.5, that a non-numeric string takes the failure path, and that rounding to decimalPlaces is unchanged.